On the claim general tab, the case selector button can become enabled even when the control is read-only or the user lacks permission to edit patients. This undoes the restrictions that were just applied. The button should stay disabled in those situations so users cannot change a claim's case without the right access.

The block at the end of this method sets _generalControl.CaseButton.Enabled from two things: the EncounterApprovedCaseSelectorEnabled customer setting, and either PostingDTValid() or _CanOverrideClaimChargeEditRestrictions. The comment says this block runs even when no closing date is set or the control is forced read-only. It also says the assignment can re-enable the button after EnforceSecurity disabled it. So whatever EnforceSecurity decided about the case button is overwritten here. A read-only control, or a user without PatientEdit, ends up with a clickable case selector.

Reordering calls so EnforceSecurity runs last would be fragile and could disturb other controls. I would rather fold the same restrictions into this one expression by also requiring !this.ReadOnly and SystemSettingsController.HasPermission(SecurityPermission.PatientEdit). I'm assuming PatientEdit is the permission that governs the case button. I still need to confirm that against EnforceSecurity. I'll update the comment to match. Tests should cover a read-only control with a valid posting date, a user without PatientEdit, and the normal editable case where the button stays enabled.